Sharing a report as CSV builds the file name from what the user drilled into. When a stock's name contains a slash, such as "Elma 1/2 kg", that name could turn into a path separator and the shared file might never appear. Nothing currently checks this for the stock orders report when it is opened by customer. I want a test that covers this flow end to end. It should confirm that the file lands in the download folder, with the slash replaced in the file name, so this kind of break cannot come back unnoticed.

The test class already drives report pages through an `AppHost`: it creates tables with `Tablolar`, seeds rows with `Calistir`, opens pages with `Ac`, and taps rows and popup entries. The stock orders report (`RaporStokSiparisOlusturTask` feeding `RaporStokSiparis`) is built the same way as the other reports. Its drill-down, though, puts the stock name into the page path, and that path probably feeds the CSV file name when the user shares. A raw slash in that name would point the file at a subfolder that does not exist. I expect the sharing code already replaces it, but that needs a look, and this test is where that behaviour gets pinned down.

I am writing this as a UI-level test, not a unit test of a name-cleaning helper. The file name comes together inside the page's share action, from the drill-down state. Only going through the real steps proves that the name the user sees ends up as a valid file. Those steps are: open the report, tap the single row, choose the `Cari` grouping from the popup, open `i_ayarlar`, and pick `genel_csv_paylas`. I seed one stock "A" named "Elma 1/2 kg" and one matching order inside a March 2024 custom date range. Then I wait for `lv_liste` to show exactly one row, so the row tap is deterministic.

The test should check two things. First, `l_path` reads " / Elma 1/2 kg". This confirms the display keeps the real name, and that we are on the drill-down page before sharing. Second, a file named "rapor_stok_siparis_Elma 1_2 kg.csv" appears under `GetDownloadPath()`. This fixes both the report prefix and the replacement of the slash with an underscore, while keeping the spaces. Both checks use `WaitFor`, because report building and sharing run asynchronously. No production code should need to change for this.